The level-event class for level one does not compile. Its boss and progress members (SpawnBoss, onBossDead, onEnemyDead, onHeroGetHit, canHeroShoot, canPause, metaBossSpawn, readyToCreateBoss, hasCompletedGame, getStoryProgress) are declared as overriding, but the compiler finds nothing to override in the base level event. The game cannot build, and the new enemies that report kills to this level cannot be tried. These members should compile as this class's own API, behave as they do now, and stay open to refinement by derived level events.

LevelEvent1 marks every boss-phase and progress member with override. The compiler probably rejects each one because SK_LevelEvent declares no virtual or abstract member with that signature, so there is nothing to override. The new Enemy code supports this reading. It casts GetCurrentLevelEvent() to LevelEvent1 before it calls onEnemyDead, and it would not need that cast if the base type exposed the method. The two upgrade views have the same problem with ObjectView and get the same treatment.

One fix is to add virtual or abstract declarations for all ten members to SK_LevelEvent. That would widen the shared base with boss and shooting concepts that only this level uses, and the callers already target LevelEvent1 directly. I will instead declare the members on LevelEvent1 itself. I use virtual rather than plain public so that a later level event can derive from LevelEvent1 and adjust boss handling. The bodies stay untouched. canHeroShoot still blocks shooting during a boss intro or death, and canPause is still false while a boss is dying.

I still need to check SK_LevelEvent for a non-virtual member with any of these names. If one exists, the new declaration would hide it with only a compiler warning, and any caller that goes through the base type would get the base behaviour. Callers that reach these members through SK_LevelEvent also need a look, because they will stop compiling and will need the same cast to LevelEvent1. The test is first that the project builds. After that, killing a regular enemy should advance progress, and SpawnBoss followed by onBossDead should clear _isInBoss and _boss.